The test file for Module1 and the example program put the opening brace of methods, loops, if blocks and fixed blocks on a line of its own. Other code in the project probably keeps the brace on the same line as the header. The mixed style makes the files harder to read and adds noise to reviews. These files should follow one consistent brace style, with no change to what the tests check or what the example prints.

In Module1Tests, the helper Supported, the tests FieldKinds and TableCommandKeepsNoParameterFromAnEarlierRun, the foreach over Enum.GetValues, and the fixed block over the "Cities" and "RowID" strings each open with a brace on the next line. Main in the example Program does the same, along with its args.Length check and its loop over type names. I plan to move each of these braces up to the end of the header line. The statements inside stay exactly as they are. I am not going to reformat the files as a whole, rename anything or rewrap lines. A wider change would hide the one thing this is meant to fix and make review harder. The class declarations in these files still open with a brace on a line of their own. Whether those should move too, and whether other files mix the two styles, still needs a look. So does any editor or formatter configuration that would push the code back to the old layout.

This is formatting only, so nothing about behaviour should change. The GCHandle-based Handle helper, the pointer casts to MIAdoDotNetSystemType and MIAdoDotNetOleDbCommand, and the assertions all stay the same, including the expected "SELECT * FROM Cities WHERE RowID = ?" text. No new test is needed. The existing tests should still build and pass, and the example should still print the usage message and return 2 when it gets no arguments.